The code that loads the combined device and user settings copies each loaded result into a throwaway local before building the configuration. This adds noise without purpose. Build the configuration straight from the two load results, with behaviour unchanged, so the method is shorter and easier to follow.

Right now the method loads the device settings and returns a Failure built from that result if its Status is not AccessStatus.Success. Otherwise it stores Result in devSettings. It then does the same for the user settings through GarvanorSettingsLoader<SyveRioUserSettings>.Load and stores usrSettings. Finally it returns Success with a new SyveRioContextConfiguration built from the two locals. Each local is used exactly once, so I will read deviceSettings.Result and userSettings.Result directly in the object initializer. I am keeping the ordering: the configuration is still created only after both status checks pass, so the existing comment about never returning a half-loaded configuration stays true. I am not assigning parts into the configuration as each load finishes, because that would break that guarantee.

The one subtle point is that Result is now read later than it was. That only matters if AccessResult can change after Load returns, which is probably not the case, but I want to confirm it is immutable. Tests should check three things. A failed device load returns a failure carrying that result, and a failed user load does the same. A success exposes both loaded settings objects. Any exception still goes to the existing catch.